A panel's settings can be declared in code but cannot be viewed or changed from the running program. Users need a small settings window, opened from a panel, that lists each setting with its current value and unit and offers its allowed choices. It should support a custom typed value and toggling for multi-choice settings. A chosen value must take effect on the panel at once and be saved with the template. Panels also need to swap a setting's choices and unit while the window is open. Voltage settings should read as µ/m values, not raw numbers.

Today the setting table keeps its entries in VariablePoint, counted by MemoryAllocationNumber. Each SettingVariable carries a name, unit, value string, numeric Value, default choices and flags such as IsaNumber and MultiSelect. There is AddVariable with a selection-mode argument, a ChangeDefaultValues taking name, choices and multi-select, and the UnitToNumber/NumberToUnit helpers. Nothing presents any of this to the user or writes a user's choice back. SelectedParam and ChangeSetting exist but nothing fills them from a user action.

I want the display logic separate from the form. A small list type holds a title in Items[0] and the entries after it. It can also hold the list box currently showing it, so redrawing just clears the box and refills it. There are two such lists: the first shows "name = value" for every setting, and the second shows the choices of the selected one. Because of the title row, a click on the left list maps to SelectedIndex - 1. On the right list, index 0 is ignored. A shown value uses ShowValue when set, otherwise ValueString. For numbers it is rebuilt from Value plus the unit, formatted through NumberToUnit when the new IsVoltVD flag is set. That flag defaults to false, so existing settings display as before.

The form itself is one cached instance behind a property, recreated only when it has been disposed. That way a panel calling the show method repeatedly reuses the window rather than stacking new ones. It also means the list boxes referenced by the lists stay valid while the window lives. DrawList returns early on a null or disposed box. This makes it harmless for the new ChangeDefaultValues overload to redraw when no window was ever opened. That overload also sets the unit for every matching name, compared case-insensitively, and then delegates to the existing overload for the choices.

Choosing a value has three cases. "Custom" opens an input box prefilled with the current value, and an empty answer, which is what cancelling gives, aborts. For a MultiSelect setting, the choice is toggled in the comma-separated value string. Otherwise the choice is taken as is. Storing happens in one place, SetValue. It sets ValueString and clears ShowValue. For numbers it parses through UnitToNumber so "50m" becomes 0.05. It marks the variable Changed, sets ChangeSetting, and asks the remembered panel to run SettingTableProcess. After that the left list is rebuilt and the template is saved through the main form's BioFeedBack1. I still need to check that SettingTableProcess and AutomaticSave behave well when called this often.

I am also adding a five-argument AddVariable that forwards with selection mode off. Most callers probably do not care about it, and this keeps their calls short. The panel reference is stored on the table when the window is shown. Before that, SetValue simply skips notifying a panel.

Tests should pin several things down. The "name = value" lines should carry the table name as the title, with volt formatting only for flagged numbers. SetValue should parse unit prefixes, flag Changed and set ChangeSetting to 1. A multi-select choice should add the entry and remove it on a second pick. Index bounds in SelectParameter and SelectValue should ignore the title rows and out-of-range clicks. The redrawing ChangeDefaultValues should update unit and choices without a window existing.